When the app exits, a fallback timer is meant to force the process to end about four seconds after a graceful shutdown is requested. That timer is never kept anywhere, so it can be collected before it fires. Then the forced exit does not happen and the process may hang instead of closing.

In the exit path I post app.Shutdown() to the UI thread. Then I start a System.Threading.Timer with a 4000 ms due time and an infinite period, and its callback calls Environment.Exit(0). The new timer is assigned to a discard. A System.Threading.Timer that nothing references can be garbage collected and finalized, and once that happens its callback never runs. If the graceful shutdown stalls, the safety net is gone exactly when it is needed.

The smallest fix is to store the timer in a field on the view model, _exitTimer. The instance stays reachable, and so does the timer, for as long as the view model lives. Since this is a shutdown path, that should be long enough. I would rather do this than wrap the timer in GC.KeepAlive or use a static. I should still check whether Dispose on this class ought to dispose _exitTimer. Disposing it would cancel the forced exit, so I probably leave it alone there. A test is hard to write. At most it could check that the timer survives a forced GC.Collect before its due time.